Several test classes each carry their own private copy of the same match-starting routine. It resets the scene registry, starts the host, waits for the sign-in screen, connects to Photon, creates a room as master, sets skins, seeds a bot roster and calls GameManager.StartMatch. The copies have already begun to drift: one hardcodes mode and map, one omits PlayerTtl, and one clears the scene registry through an awkward reflection chain. All tests should start a match the same way, with mode, map, round count and bot count as options, so that a change to match setup happens in one place.

This test class has a private StartMatch(GameMode, SceneType) that clears SceneManagerAsync's static loadedScenes and then does the whole setup. The clearing fetches the field twice and calls Clear by reflection. The setup starts the host, waits for "authMenu/guestButton [button]", connects, creates room "match" with MaxPlayers 9, PlayerTtl 10_000 and round count 3, sets human and monster skins, adds a SpawnManager, fills m_Bots with four bots and calls GameManager.Instance.StartMatch. Another class has nearly the same routine with roundCount and bots parameters and a cleaner ResetScenes. A third has a parameterless version fixed to GameMode.Default and SceneType.School, and its room options have no PlayerTtl. The copies exist only because each class grew its own.

The base test class already owns Host, Until and UntilShown, so I'll move one protected StartMatch(mode, map, roundCount = 3, bots = 4) there. I'm not writing a separate helper class because most steps use those base members anyway. I'll also split the first part into StartHost, which resets scenes, starts the host and waits for sign-in, and a protected static ResetScenes. Tests that only need the host running can then call StartHost without copying the reset step. The base file needs the Photon, ExitGames and Mimicry usings that the subclasses used for this.

In this file, the private method simply goes away. Its callers already pass mode and map, and the defaults of 3 rounds and 4 bots match what it hardcoded, so the calls compile as they are. The class that had the parameterless version has to call StartMatch(GameMode.Default, SceneType.School). For that class the room now gets PlayerTtl 10_000, which it didn't have before. That is probably harmless, but I should check that none of its tests depend on a player leaving right away. The subclasses may also keep usings they no longer need. That is harmless but worth tidying.

No new test is needed. The existing suites that go through StartMatch cover this, since they reach the Tasks phase with a monster player and a non-empty task list. Running them back to back in one process also shows that ResetScenes still clears the static registry between host starts.